Remove the redundant `(int)` casts when indexing `SOMPrmdata` with `nNum` in the write-check code of the SOM parameter configuration view model. The casts add noise and are written differently from the neighbouring accesses such as `m_pDataList[nNum]` and `SetRowNGColor(nNum)`. The OK/NG marking, the "-" input text and the row colouring must keep working exactly as they do now.

In the write-check code, every row that the safety-input error array flags with a value above zero gets "-" as its input text and "NG" as its check result, and is coloured red. In the value-compare branch, a row is marked "OK" when `m_pDataList[nNum].lValue` equals `paramValueInfo[nNum].lValue`. Otherwise it is marked "NG", coloured, and `bRet` is set to false. Only the `SOMPrmdata` accesses cast `nNum` to int. The other accesses pass `nNum` directly: `m_pSafetyInputErrorPrmIdx[nNum]`, `m_pDataList[nNum]`, `paramValueInfo[nNum]` and `SetRowNGColor(nNum)`. That suggests `nNum` is probably already an int, which would make the cast a no-op.

I will drop the cast at the four `SOMPrmdata` sites so the indexing reads the same everywhere. Before that, I still need to confirm how `nNum` is declared and which indexer `SOMPrmdata` exposes. If `nNum` is a wider integer type, removing the cast could fail to compile or pick a different overload. The behaviour must not change, so a test should check that the OK/NG strings, the "-" text and the NG row colour still land on the correct row index.